On Mono, some selection lists fail to open or misbehave when the calling form names the id, code or name column with different letter case from the data's actual column. On .NET the same calls work. The list should find these columns regardless of case so these forms behave alike on both runtimes.

After binding the table from the dataset to dataGridView1, the list immediately indexes Columns by the names the caller passed in. For example, it hides Columns[this._Id], and it also uses _code and _Name. .NET's grid matches those names without regard to case, but Mono's grid is case-sensitive. A caller whose casing differs from the dataset then gets no column back, and the list probably breaks right there. Correcting every caller is possible, but there are many of them and the mistake would creep back. So I will resolve the names once, right after binding. I loop over the grid's columns and replace _Id, _code and _Name with the real column name whenever an OrdinalIgnoreCase comparison matches.

If nothing matches, the value stays as it was, so behaviour is unchanged in that case. An empty _code should not match any real column, so the existing empty-code branch should behave as before. If two columns differ only by case, the last one wins, which is ambiguous, but the data probably never has that. A test should pass a differently-cased id name and check that the id column still ends up hidden.